When a player quits the program in the middle of a round, the next launch should drop them back into that unfinished battle rather than leave them at the title screen. Today the round is probably lost or the title flow gets stuck or errors. Rejoining preserves the match and avoids a stuck state.

A round started from the lobby against the AI appears to stay alive on the server when the client process quits. At the next start, the Title scene asks for its task list. The test comment says the server refuses that request because a battle is still running. My working assumption is that the title code currently treats this refusal as a generic failure, so the player never reaches the battle. The fix is to recognise this specific refusal and route into the Ingame scene through the rejoin path, so the socket is created as a rejoin connection. That beats clearing the round, because the player expects to continue the match.

The test logs in as a named user and starts an AI round. It then restarts the app without a fresh account. It should pin down three things: the active scene becomes Ingame, an object named Ingame_Socket_Rejoin exists, and the EffectManager panel instance is set. It should also confirm no exception is logged. Other refusal reasons still need a look so they don't get misrouted.